After a spear charge ends, the red weapon light stays on instead of fading out. The light should track the charge while it builds and fade away once the spear has no charge, so it does not keep glowing when idle.

Right now the tick code calls flash_light with the red colour and an intensity of 200 × spear_shake_intens on every tick, whether or not there is any charge. The comment's arithmetic says 200 × 0.01 gives 2 at full charge. When the charge drops to zero, the call still fires with intensity 0. That keeps re-triggering the light instead of letting it decay, so weapon_light probably never ends up disabled. I assume flash_light handles fading after its last call, but I still need to confirm that.

The simplest fix is to call flash_light only while spear_shake_intens is greater than zero. That way the existing fade-out takes over once the charge is gone, and I add no new turn-off logic. A test should run the engine for some ticks after returning without charge and assert that weapon_light's Light component is disabled.